The redundancy-driven service list does not work end to end. When a caller hands in a specific redundancy file, the loading routine that takes that file can end up reading the default one instead. Filling in the backup services, or the three services always added for load balancing, can run past the end of the service array, or hit it before it exists, so loading a section fails. The settings-folder path and the eldefen.ini location are also not set up consistently. Loading a section from a given file should report its services, the count and the file it used.

Today the constructor builds the static redundancy path from a settings-folder constant reached through SystemInformation. That is probably the wrong home for it, since SettingsManager is where the other INI constants such as INIFILE_SECTION_BACKUP live, so I point it there. The constructor also never sets m_strEldefenIni. I set it from Registration.IniPath, which resolves eldefen.ini inside CommonSettings.SettingsRoot. I also need System.Configuration, which other code in this class probably relies on; I still need to confirm that.

In the routine that declares rBool and eResult, any strRedunFile argument is ignored, so m_strRedunPath keeps whatever it had. RedundancyFilePath only falls back to alaredun.ini when m_strRedunPath is empty, so a non-null argument has to be stored first. A null argument leaves the current value alone.

The bigger fault is m_ServiceArray. Backup services are written starting after m_ServiceCount, and the forced triad loop writes three more entries, yet nothing guarantees the array is allocated or large enough. I considered allocating a fixed size up front, but the count depends on nServices, which is read from the file and defaults to 1, and on what is already held. So I grow it with Array.Resize to m_ServiceCount + nServices before the backup loop, and to m_ServiceCount + 3 before the triad loop. Array.Resize creates a new array when the reference is null and copies existing entries otherwise. Guarded like this it only grows, so services already held are kept. I still need to check that m_ServiceCount is the right offset at each point.

Tests should write an alaredun.ini with three services under [MERCURY]. They should check that LoadSection returns RD_SUCCESS, that Count() is 3, that RedundancyFile equals the path passed in, and that NextValidService skips a dead entry. Another test should check that a missing file throws.